When I edit an existing cube panorama (right-click, edit cube), the six face nodes that get rebuilt in the project tree are labelled as if they belonged to some other panorama. Their names should carry the index of the panorama being edited. Instead, clicking or looking up a face after an edit can point at the wrong panorama, or at one that does not exist yet. A later cube panorama can also clash with those faces. After an edit, each face should belong to the panorama it was edited under, exactly as it does right after adding.

In the edit branch of the cube form, the code first writes the six face paths into MainForm.ProCube[ProBase.CurPanoIndex]. It then builds six new child nodes under treeNode1.Nodes[i], one each for up, down, left, right, front and back. Each node's Text is a direction prefix plus the file name. Its Name is the full path, then "|", then MainForm.m_solutionExplorer.p. Image index 15 is used for all of them.

The trouble is that suffix. In the solution explorer, p is documented as the index of the next panorama. It is the shared number for PanoImages, ProPanoImage[p], ProCube[p] and node names, and it goes up by one only after an add succeeds. When I edit an existing cube, p has already moved past every panorama that exists, so it never matches the one being edited. Even editing the most recently added cube gives CurPanoIndex plus one. So every edited face ends up with a suffix that names no panorama yet, and the data and the tree disagree: ProCube gets updated at CurPanoIndex while the faces claim index p.

The edit flow already knows the right index. MenuEditCube_Click finds the cube node, which for a cube is named by its bare index. It parses that name into ProBase.CurPanoIndex, opens the form with frmCubeStatus 1, and afterwards calls OpenPano on that node. The form itself already writes ProCube through CurPanoIndex. So I will build the suffix from ProBase.CurPanoIndex, which matches what the add path does with p at the moment of adding. I considered parsing treeNode1.Nodes[i].Name instead, but that repeats work MenuEditCube_Click has already done. It would also let the node names and the ProCube write drift apart if they were ever read differently. I will leave a short comment explaining the convention, because the bare p looks right at a glance.

Edge cases: with a single cube and no further adds, p is 1 and CurPanoIndex is 0, so the old code was wrong even in the simplest case. After an edit, a newly added cube takes index p. Under the old naming its faces would collide with the edited faces' names, so any lookup by name suffix could probably pick up nodes from the wrong panorama. With the fix, the suffixes stay distinct. I have not checked whether the code that splits a face Name on "|" does anything beyond parsing the index back, and it still needs a look to confirm it takes the trailing number.

Nothing else in this form should need changing. The six face nodes are built by near-identical blocks, and all six must be fixed together so no face keeps the stale suffix. I should also make sure nothing else in the edit path (rebuilding PanoImages, for example) uses m_solutionExplorer.p for an existing panorama, since the same mistake could be repeated there. The add path should keep using p, because at add time p really is the new panorama's index.

A test should add two cube panoramas, edit the first, and check that all six of its face node Names end in "|0". It should then add a third cube and check that its faces end in "|2" and that no name suffix is shared between the first and third cubes. Clicking a face of the edited cube should open the panorama at index 0 with the new face images.